The P/Invoke declarations in the i8017HW wrapper sit in a nested class named LANNOTRA. The name says nothing about what the class holds, and it does not follow the usual .NET convention that code analysis expects for native imports. Rename it to the conventional name, consistently with the other module wrappers (i8024W, i8088W, i8084W). The public API must stay unchanged.

The wrapper's public static methods LibVersion, LibDate, Init and ReadAI each forward directly to an extern function on the nested class LANNOTRA. That class carries the DllImport attributes for pac_i8017HW.dll. Why it is called LANNOTRA is unclear. It also breaks the .NET guideline that native imports go in a class named NativeMethods, so static analysis probably flags it. I'm renaming it to NativeMethods and updating every call site. The same rename is going into the i8024W, i8088W and i8084W wrappers so all the modules look alike.

This is a pure rename. The class name is the only thing changing: the extern signatures, the DLL name, the 32-byte LibDate buffer and its ASCII-with-trailing-NUL trimming all stay as they are. The nested class has no access modifier, so it is private and nothing outside the outer class can refer to it. That means no other code needs updating. The one thing to check is that NativeMethods does not clash with another type reachable in the namespace. A build, plus a smoke call to LibVersion on hardware, confirms the binding still resolves.